The local holding the process name in the log configuration lookup is called `logConfigFullName`. It is neither a full name nor the config name; it holds the process name with any extension dropped. Readers can mistake it for the config file's name or path, so it should be named for what it holds, with no change in behaviour.

The lookup takes `Process.GetCurrentProcess().ProcessName`, strips any extension with `Path.GetFileNameWithoutExtension`, and appends "-log.xml" to build `logConfigFilename`. It then combines that with `Directory.GetCurrentDirectory()` into a `FileInfo` and checks whether the file exists. The first local is called `logConfigFullName`, but it is only the bare process name. It sits right next to `logConfigFilename` and the full path held in `logConfigFileInfo`, so the name suggests a path or file name it does not hold.

I'll rename it to `processName`, which matches the comment above it, and update its one use in the interpolated string. I could fold the expression straight into the interpolation instead, but a named local keeps the line readable and can be inspected in a debugger. The resulting filename, the current-directory lookup and the missing-file branch all stay the same, so no test needs to change. Any existing test of the resolved config name should still pass as it is.